The data-manager code, including the DEU manager that creates custom algorithms and reads options data, is full of casts that do nothing. Null checks go through `(object)`, a subclass instance is cast to its own base before being passed on, and `this` is cast to `Object`. This makes simple checks hard to read and hides what the code means. I want these redundant casts cleaned out across the data managers and related data classes so the code reads naturally. Behaviour must stay exactly the same, including the order of checks in algorithm creation.

Right now the DEU manager compares almost every local to null through an `(object)` cast. This covers the options data, quantity data, the cache algorithm data, the cloned algorithm, the standard algorithm, the custom data in `mOptionsDataArray`, and the standard data in `getCustomDataParameter`. `createAlgorithm` also casts the new `BrxAlgorithmCustom` to `BrxAlgorithm` before handing it to `AlgorithmCustomArray.addAlgorithm`, and `Dispose` passes `(Object)this` to `GC.SuppressFinalize`. The sibling managers follow the same pattern. They upcast to `BrxQuantityData` before `getFieldValue` and `setFieldValue`, upcast new algorithm instances when registering them, upcast to `BrxQuantityElementBaseData` in `addQuantityData`, cast a string literal to `System.Object` for `string.Format`, cast `null` to `Transform`, and cast to `object` before `GetType()`. None of this adds information, and it makes the code look as if something subtle is happening.

My plan is to drop the casts in place and leave the structure alone. I keep the `(object)data as X` pattern on the right-hand side, because that is a separate conversion step and changing it is outside this cleanup. In `createAlgorithm` the order stays as the comments describe. `algorithm` is cleared first, then the clone is attempted, then `standardAlgorithm` is checked, then `algorithm`. Only the spelling of each check changes. Reordering the checks or restructuring the method would be a behaviour change, and this work is meant to be purely cosmetic.

The one real risk is that `x == null` and `(object)x == null` are not the same when the static type defines its own `operator ==`. Before I remove each `(object)`, I still need to confirm that none of `BrxBuildingBookOptionsData`, `BrxQuantityData`, `BrxCacheAlgorithmData`, `BrxAlgorithm`, `BrxAlgorithmCustom`, `BrxAlgorithmStandard`, `BrxCustomData`, `BrxStandardData` or `BrxWallLayerSubareaData` overloads equality. If any of them does, that check keeps the reference comparison.

The upcasts carry a similar risk. I need to check that `addAlgorithm`, `registerAlgorithm`, `addQuantityData`, `getFieldValue` and `setFieldValue` have no overloads that would bind to the more derived type once the cast is gone. I also need to check that `BrxWallLayerSubareaData` and `BrxRailingData` do not hide `getFieldValue` or `setFieldValue` with `new` members. Otherwise the call would silently move to a different method. For `getOpeningBoundaryCurves`, an untyped `null` must still resolve to the same overload. `SuppressFinalize`, `GetType()` and `string.Format` with a string argument are unaffected.

Tests should pin down the behaviour that has to survive. `createAlgorithm` should return `kInvalidInput` and leave `algorithm` holding the clone when the standard algorithm is null and a prototype is registered. With both a prototype and a standard algorithm present, it should return `kOk` and link both ways. Wrong-typed data should still yield `kInvalidInput`. For the wall layer processing, fields 14 and 15 should still be written from the threshold comparison, and a failed read of field 12 should return early. A clean build with no new overload ambiguities is the other check.